When the basket fails to load during startup, DoStart keeps calling the basket preload again and again with no end, so startup can loop forever. Startup should retry the basket load at most once per initialization and then carry on, even if the basket is still missing.

In DoStart, after gPreloadBasket is set to true, the code checks whether BasketDic is null. If it is, it calls PreloadBasket with a callback that calls DoStart again. If the preload finishes without filling BasketDic, for example because a request failed, the next DoStart pass finds it null again and starts another preload. Nothing bounds this, so it can cycle without end. gPreloadBasket cannot stop it, because it is set before the null check.

I'll add a static flag, gBasketRetried, set just before the retry is started and checked together with the null test. That allows one retry. I'll reset it in the init branch alongside the other preload flags, so a fresh DoStart(true) gets its own retry. I'm choosing a flag over a counter because a single retry is enough here.

After this, a null BasketDic can get past the basket step, so whatever comes after the retry branch needs a look to confirm it copes with a missing basket. A test should make PreloadBasket leave BasketDic null and check three things: it runs exactly once, startup moves on, and calling DoStart(true) allows the retry again.